The frame header codec hard-codes the 40-byte header size in both encoding and decoding instead of using the project's shared wire definition. Both paths should follow that one definition, so a change to the header size cannot leave the codec silently out of step.

Right now FrameHeaderCodec allocates a fresh 40-byte array when encoding. The fields are packed back to back (seq, utcTicks, width, height, bitDepth, dataLength), and the zeroed tail at offsets 36..39 serves as padding. On decode, it rejects any payload shorter than 40 and reads only the first 40 bytes, starting at width. The literal 40 in these two places duplicates the header size the wire layer already defines as ImagingWire.FrameHeaderSize. If one changes and the other doesn't, encoder and decoder drift apart. I'm replacing only those two size uses with the shared constant. The field offsets stay literal because they describe the layout itself, not the total size.

I still need to confirm that ImagingWire.FrameHeaderSize equals 40, or the padding comment and field offsets won't match. The exception text still says "< 40 Bytes." and stays as it is. Tests should check three things: the encoded buffer length equals FrameHeaderSize, a payload one byte shorter throws InvalidOperationException, and a payload of exactly that size, or longer with trailing image data, decodes width and height correctly.